A weighing (PesagemBO) with no ticket issue date throws when its Descricao is read, though it should just leave the date blank. Separately, a "Pesagem avulsa" reports the heavier reading as its tara; the tara must be the lighter of the entry and exit weights.

Descricao builds "ticket - date - plate" and reads DataEHoraDaEmissaoDoTicket.Value inside the interpolation. On a weighing not yet issued, such as a freshly created "Pesagem avulsa", the nullable is empty, so .Value throws. I can format the nullable directly with the same dd/MM/yyyy HH:mm specifier instead. A null then renders as an empty string, which gives "007 -  - ABC1234" with two spaces between the dashes. Once the date is set, the output stays the same. Adding a null check with a placeholder text is an option, but an empty slot is the simplest fix and I'll pin it in the test.

The second fix is in the property that falls through to Math.Max of PesoNaEntrada and PesoNaSaida. Judging by the C5_03 cases, that property is probably the tara. The avulsa row expects bruto 30000 and tara 30000, which agrees with the fallthrough returning the larger value, 30000. It should be Math.Min. Missing weights still default to zero through GetValueOrDefault. I'll correct that InlineData row and add the Descricao assertion before the date is set.